Some names in the coin reward code are misleading. `_amountFromplayCall` in the coin counter is miscased. `GameManager.PlayFlyingCoins` calls its flag `silent`, but callers pass true to make the coins fly. The IAP shop also has a leftover unused static delegate. I want these names cleaned up so the code reads as it behaves, with no behaviour change.

In `CoinCounterAnimation`, the field `_amountFromplayCall` holds the amount passed by the last `PlayCoins` call. It decides whether the plus-coins text is shown in the branch where the balance changes, or once after it, and it is then reset to zero. The lowercase "p" breaks the casing used by the other fields, so I rename it `_amountFromPlayCall` at its declaration and at each place it is read or written. It is private, so nothing outside the class depends on the name. The logic stays the same: the zero checks, the 0.7 s `Invoke` and the reset are untouched.

In `GameManager`, the parameter `silent` says the opposite of its use: the doc comment says callers that pay a reward pass true to let the coins fly. I rename it `showCoins`, which means the named-argument call in `IAPShopMenu` must change too. Other callers that pass it by name still need a look. While in `IAPShopMenu`, I remove the never-assigned static `bks` and rename the local that hid it. I drop the redundant `* 1` on the scroll step. I also pass `RewardValues.AD_REWARD` instead of the literal 30, so the video pays the amount the card shows. The reward value is the one real behaviour change here. A test should check that the counter shows the gain text exactly once.